The map list page reads the device position by calling the geolocation plugin directly from its view model. That ties the page to the device GPS, so its behaviour cannot be checked without a real fix. It also does not go through the same location source the rest of the app can supply. The page should get its coordinates through the app's injectable location abstraction. When no usable position is available, it should still end the busy state and show the "location not found" message. Distances in the list should be computed from the position that abstraction reports.

Right now LoadMapListItems awaits CrossGeolocator.Current.GetPositionAsync inside a try/catch that swallows any exception. It then treats a null position, or a zero latitude or longitude, as "no fix". In that case it calls Processing(false), shows MessagesConst.LatLongNotFound and returns. Otherwise it builds a Location from the position and computes distances to each pin from Settings.MapPinAlerts. The direct static call is the problem. The view model cannot be given a fake position, and it skips whatever location service the container provides.

I'll add an IGeolocatorService constructor parameter and keep it in a field next to _apiService. After awaiting GetLocationAsync, I'll read Latitude and Longitude from the service. The zero check stays as the only "no position" test, and sourceCoordinates is built from the service values. The plugin usings go away. I prefer injection over wrapping the static call in a local helper: Prism already resolves the other dependencies this way, and a test can supply its own implementation.

There is one edge case. The old code caught exceptions itself, but now I await GetLocationAsync directly. I still need to check that the service handles permission denial and timeouts, and that it leaves the coordinates at zero instead of throwing. If it doesn't, the busy state would never be cleared. The null-position case likewise now depends on the service reporting zeros. The container registration for IGeolocatorService still needs a look, and so does anything that constructs MapListPageViewModel by hand. A test should pin down two cases. A fake returning zero coordinates should produce the LatLongNotFound message and end processing. A fake returning a real position should produce list items whose distances are measured from that position.